When a player taps the map's watch-a-video-for-gems button and no rewarded video ever arrives, the blue loading cover stays up and blocks the map. It should come down after a short wait, so the player is not stuck behind it.

Calling WatchVideo on the WatchAd popup turns on loadAdBlue. As far as I can tell, only an ad callback ever turns it off again. When no gem video is available, no callback comes, so the cover probably stays up indefinitely. The wheel's ad spin seems to have the same fault with its loadingAds cover, so both screens need the same time-bounded dismissal. I would rather put a timeout next to the code that raises the cover than rely on an ad-failure callback. That callback may never fire at all, for example when the request never gets out. I still need to check how the timeout interacts with a video that arrives late, and whether a popup that has been disabled still runs the timer.

The test sets up the shop tables and the top bar, then wires a WatchAd and activates it. It calls WatchVideo and asserts that loadAdBlue is active. It then runs the engine for six seconds with no ad and asserts that the cover is gone. That pins down two things: the cover appears at first, and it is gone after that wait with nothing coming back.